The building tests check that an explosion kills a zombie, but nothing checks that an automated turret actually works. A turret placed near a zombie that is in range should turn toward it, fire, and hurt it, all without raising errors. A regression test for this is wanted.

The fixture already has helpers I can reuse. Build places a building from a placement name, SpawnZombie spawns a zombie, EngineLoop.RunFrames advances the game, and TestGame.Errors collects errors. The existing test uses these to check an explosion's damage against a zombie with 100 health. Turrets have no coverage at all, so a break in targeting, rotation or firing would go unnoticed. I'll build "TurretPlacement" at (20.5, 0, 20.5) and cast the result to ZS_BuildingAutomatedTurret so I can read Weapon.Magazine.CurrentAmmo. I'll spawn the zombie 7.5 units away along z, which should be in range, though that still needs a look against the turret's actual range.

I'll record the ammo count before running 120 frames. That should give the turret time to rotate and fire. I'll assert less than the starting count rather than an exact number, so the test does not depend on fire rate. Ammo spent alone could be misses, so I'll also assert the zombie's Health.Health drops below 100f to prove the shots hit. Errors must stay empty. No production code changes.